When the Movidesk token is refused, the service still tries to read the error response body as data, because that body is valid JSON. A rejected call should behave like any other failure. The ticket-list lookups should return an empty list, and the ticket status lookup should raise its usual "could not get the status" error.

In MovideskService, each call to GetData checks `StatusCode != OK && !IsValidJson(Content)` before deserializing. That condition only treats a response as a failure when the status is bad and the body is also not JSON. A refused token probably comes back as a non-OK status with a JSON error object, so the check passes. The code then deserializes that object as a list of tickets or as a single ticket, and it either throws an unhelpful error or yields garbage. The fix is to change the `&&` to `||` at every occurrence, so that either a bad status or a non-JSON body takes the error path. I'll update the comment that currently describes the old behaviour. The client-lookup method also returns null on this path, so a failed request still looks like "no match" to its callers, and those callers need a look.

In the test I'll build a service with the existing URL and a bogus token. The pending-evaluation lookup should return an empty result. BuscarStatusTicket should throw, and its base exception message should contain "Não foi possível obter o status".